In Analysis Setup, a field whose text is not a value of that field is treated too leniently. An emptied enum field is read as 0. An emptied number field probably becomes 0 as well, through the lenient conversion. Other bad text is silently ignored while the page still reports the model's old status, and OK then closes the form as if the entry had been taken. The user gets no sign that what they typed was dropped. Such text should leave its page showing Undefined, and OK should refuse it with a message naming the field, as the valve window does for a loss that is not a number.

Each box from AddField writes into its field on every TextChanged. A table is parsed with ParseDataSetData. A Boolean goes through CBoolean. An enum goes through Enum.Parse, which is first handed "0" when the text is blank. Anything else goes through CDouble and Convert.ChangeType. When the write throws, the catch block just leaves the field as it was. RefreshStatus then reads the Status of each label's DataSection, so a page whose box holds rubbish still shows the model's old, valid status. BTN_OK_Click transfers the data without any check. The user's text disappears without a word.

The blank-to-zero cases are the sharpest part. For enums the substitution is explicit. For numbers I take CDouble to be the project's lenient conversion rather than a strict parse, so an emptied Temperature probably becomes 0 instead of failing. To get strict parsing, I drop the enum substitution and use Double.Parse for numbers, so blank or malformed text throws. Every such input then ends up in the catch.

I need to remember which boxes failed. I'd rather not revert the text to the field's value inside the catch, because that would fight the user mid-typing. Checking only at OK would also be weak, since the live status is the feedback the form already gives. So each box carries the mark in its own Tag. The handler clears the Tag at the start of every change and sets it to AnalysisSetup.Status.Undefined in the catch. RefreshStatus then shows Undefined for a label whenever any TextBox among the label's parent's controls has a Tag. Otherwise it keeps showing the section's Status. Fixing the text clears the mark on the next change, and the model value is still never overwritten by bad input.

BTN_OK_Click has to look across all the pages. It gathers the TextBoxes under each status label's parent, takes the first one with a Tag, and calls CautionBox with the box's Name and its text. It then focuses that box and exits before any TransferDataToExternalObjects runs. A table box whose ParseDataSetData throws is covered the same way. Boolean text depends on how CBoolean handles blanks, and that still needs a look. I also note that Double.Parse follows the current culture.

The forms test for Job 44 should pin this down. On the OK path it empties Temperature, answers the caution dialog, and clicks the accept button. It then asserts that SystemData.Temperature is still 70. After that it types 150, and OK takes it, so the run still gives water at 150 deg. F. The Cancel path stays as it was.